The generated message classes HGGFDBGGCEDCGDE and HAAAACHGFBGGFDE in this file do not build against Google.Protobuf. Each implements pb::IMessage through an explicit property that is not part of that interface, so the descriptor member the interface requires is missing. The classes also seem to lack the parameterless and copy constructors that their parser and cloning code rely on. These messages need to compile and behave like normal protobuf messages, so the project builds again.

Both classes declare pbr::MessageDescriptor pb::IMessage.FDDHEFEGBBCDGCB and return DCHCDFDGGBCACDG from it. IMessage has no member by that name, so the explicit implementation cannot compile, and the real Descriptor member goes unimplemented. The same wrong name appears across several sibling message files, where it becomes Descriptor, and I make this file match them. The body stays as it is and still returns DCHCDFDGGBCACDG.

The sibling files show Clone calling new X(this), and their parsers build instances through a factory. I add a public parameterless constructor and a copy constructor that chains to this() and calls MergeFrom(other), following the pattern in those files. I don't move these classes onto the new shared MissingMessage<T> base. They keep their own fields and MergeFrom, and that base only carries unknown fields. HGGFDBGGCEDCGDE also needs an empty nested public enum, ADEFBDFEGADEFAA. Some code probably refers to that nested type by name, and I still need to check which caller it is and whether it expects any values. A test should confirm that the file compiles and that Clone gives an object equal to the original. It should also check that a message written and then parsed with the shared parser comes back equal, and that the copy constructor handles an empty message.